The Input Request (message 21) button sends its fields under the wrong parameter IDs. The prompt ID from the form goes out as 2104, and the minimum length goes out as 2102. The terminal then shows the wrong prompt and applies the wrong minimum. Each field should go under its matching parameter.

In inputRequest, the promptID argument is set on P137_INPUT_DISPLAY_NUMBER and minInput is set on P135_INPUT_PROMPT_ID. The two values are crossed. With prompt 5 and a minimum of 4, the outgoing message carries 2104=5 and 2102=4 when it should carry 2102=5 and 2104=4. I could swap the two arguments and keep the constant names. That would leave P137 labelled "display number" while it actually carries the minimum. The better fix binds promptID to P135_INPUT_PROMPT_ID and minInput to a P137_INPUT_MIN_SIZE constant. That means the PARAMETER_ID definitions probably need the new name, so I need to check them. Format, max size and input type stay as they are.

The test should pin down the exact wire string with 2102=5 and 2104=4. The other fields (2105, 2103, 2101, 2106) should stay in the same order. It should also check the case where txtInputForm is empty and 2106 is left out.